In the character introduction sound script, every play and stop method for the four character buttons keeps the button's hierarchy path in a local variable called `pom`. The name says nothing about what it holds, so anyone reading or editing these methods has to look at the string to work out its role. I'd like the variable to have a name that clearly marks it as the object path, used the same way across all eight methods. Behaviour must not change: each method should still target the same button and play or stop its audio exactly as it does now.

Today each of the four play methods, PlayIntroduceDinah, PlayIntroduceAria, PlayIntroducePhilip and PlayIntroduceCharacter4, reads the "sound" preference with a default of 0. Each then builds a string such as "Characters/Holder/ScrollRect/Holder/Button1" into a local named `pom` and passes it to GameObject.Find. It assigns the matching clip to the found object's AudioSource and calls Play only when the preference equals 1. The four StopIntroduceCharacter methods do the same lookup through `pom` and call Stop. The only problem is readability: `pom` reads like a throwaway temporary and does not say that it holds the scene path to a button.

I'm going to rename it to `putanja`, which means "path", in all eight methods. It is declared on one line and used on the next, and nothing else refers to it. It is a method-local, so no other file or serialized data can depend on the name, and the rename is fully contained. I keep the eight methods consistent, so a reader who learns the name in one method sees the same name in the others.

The code does invite a bigger cleanup. The prefix "Characters/Holder/ScrollRect/Holder/" is repeated eight times, and the play and stop methods differ only in the button number and the clip. I could fold them into a shared lookup or a constant. But these methods are probably wired to buttons in the inspector by name. Changing their signatures or merging them would mean rewiring scenes, which is far beyond what's being asked. So I keep the method names, the string literals and the control flow exactly as they are, and change only the local's identifier.

One thing to watch is the existing comment in PlayIntroduceDinah. It explains that the local `sound` shadows a field. That comment is about `sound`, not the path variable, so it stays accurate and I leave it untouched. The same goes for the comment about assigning the clip even when sound is off. I also keep the odd indentation of the Play calls as it is, to keep this change to a clean rename.

There are no real edge cases in behaviour, because the string values passed to GameObject.Find are identical before and after. Whatever the lookup returns today, including a missing object, it returns the same afterwards. Nothing outside this script should need to change. A quick search for `pom` elsewhere in the file is still worth doing, in case another method I'm not touching uses the same pattern and should be renamed for consistency.

For verification, the project should compile cleanly, which confirms that no use of the old name was missed. A play-mode check or an editor test should confirm two things. Tapping each character button still plays its own clip when the "sound" preference is 1 and stays silent when it is 0. Each stop method still silences the matching button's AudioSource. The key thing a test should pin is that each method still resolves the same Button1 to Button4 path it did before.